Comments in the test files refer to "Job 3", "Job 4", "Job 5" and similar numbers from some outside plan. A reader of the tests cannot tell what those numbers mean. The comments should describe only what each test checks, so they stay meaningful on their own.

In this test file, three comments open with a job number. "Job 3" sits above ConvertersConvertUnitKeepsUnitsBothWays, "Job 4" above ConvertColorWritesChannelsAndReadsThemBack, and "Job 5" above CadPointRoundTrip. Each prefix is followed by a short description of the test, and that description is the useful part. The numbers point to a planning list that the tests do not need. Readers cannot act on them, and they become misleading if the list is renumbered. Sibling test classes have the same problem: HandleTests refers to jobs 8, 9 and 15, and StringAndCommandTests refers to jobs 6 and 7 plus a section of GAPS.md. Those get the same cleanup.

I will remove the prefix, keep the rest of each sentence, and capitalise its first word. I considered replacing the numbers with a pointer to some other document, but that just moves the dependency elsewhere. The text should carry its own meaning. Only comments change, so no test assertion or behaviour changes, and nothing new needs to be tested. After the edit, I will search the test project for any remaining "Job" references.